Starting a new game goes nowhere today. The host only knows how to build the boot scene and the main menu, so when the game asks for the intro cinematic, the loading screen, the credits or any of the town's areas, there is no scene to build. The game should play from New Game through the intro and loading screen into the first area, the home bedroom, with the player standing at the first spawn point. Every area should be reachable through its exits.

Right now Register fills Engine.SceneBuilders with only "boot" and "main-menu". The game's own scripts switch scenes by name, so anything past the menu has no builder. I need builders for "intro-cinematic", "credits" and "loading-screen", and I need to hand the areas to a separate Areas.Register that maps each area name to its ground, spawns and exits. A cinematic in Unity normally ends because an animation event sets CinematicScript's switchScene flag. I don't want to model clips, so I give the object an Animator and the script, plus a ClipEvent that sets "switchScene" once the clip's length has passed. That is 10 for the intro and 20 for the credits. A label carries the text.

The loading screen needs every field its script reads to hold a real object: scene image, trivia text, press-any-key and hold-on objects, an animator and a progress bar. If any of these is null, the script probably throws. The bar's fillAmount starts at 0 so progress can grow from nothing. Both builders call Common so the event system and the spawn that brings the game manager are still there. A test should drive the whole path: wait, click NewGame, wait past the intro's length, press Space on the loading screen, then wait. It should check that the scene is home-bedroom and the player sits at the origin.